In the brick modes, a broken brick never drops anything. The mode controller is set up with no powerups and no rocket, bomb or laser prefabs. Levels that mark bricks to hold a powerup should drop one. It should fall toward the paddle, and catching it should set it off, so the mode's powerup play can actually be exercised in the scene setup and tests.

The scene builder makes stars and switchers with Collect. Collect builds a prefab with a circle trigger and a blank sprite child, and it always attaches a plain Collectible with fixed fields: spawnName, size, colorTypes, endlessAvailable off and so on. Powerups need a CollectiblePowerup component and a paddle collect mode instead of the default. Collect has no way to choose the component type or to set anything beyond its fixed fields. I'd rather not copy the whole collider, sprite and common-field setup into a separate powerup builder. So I am making a generic overload of Collect over T, constrained to Collectible, that takes an optional wire callback and runs it after the shared fields are set. The existing params overload forwards to it with Collectible and null, so stars and switchers build exactly as before.

On the brick side, the mode wiring fills each powerupPrefab field with this helper. It adds a slow Rigidbody2D and sets collectMode to Paddle through the callback. The rocket also has to damage the brick it hits. A test on level index 2 should break a gold powerup brick and check that the rocket clears the blue brick. It should then check that the caught multiball leaves three balls.